The calendar-week and month-count formatting and parsing helpers are extension methods on DateOnly, int and string. They appear on every such value across the project, and calls like `(value as string).ParseCalendarWeek(...)` look like null dereferences. I want them as ordinary static formatting helpers, with the converters behaving exactly as before.

DateToWeekNameConverter checks for IEnumerable<DateOnly> before a single DateOnly, so list sources are mapped lazily item by item. Both branches call the CalendarWeek extension with the binding's culture. Null or any other type gets no value. ConvertBack casts the value with `as string` and calls ParseCalendarWeek on the result, which may be null. That only works because it is an extension method, and it reads as if it could throw. Making the methods static members of one formatter class keeps all of this in one place. It also keeps them off IntelliSense for every int, string and DateOnly. Keeping the extensions behind a narrower namespace would hide them, but the null-receiver call would still look odd.

The type checks, the lazy Select and the culture argument stay as they are. Only the call target changes. IntToMonthCountConverter needs the same edit for MonthCount and ParseMonthCount, and any other callers of the old extensions probably do too. Tests should pin down that week and month texts match the old output for a fixed culture. They should check that a null or non-string value in ConvertBack gives the same result as before, and that enumerable input still yields one converted entry per item.